Several methods in this project view-model class use placeholder local names: hashSet1 and hashSet2 in the node-removal routine, flag in three places, str and array in the block-group checks, and nodes1 in the position-duplicate check. A reader cannot tell what each variable holds without tracing every use. Because these methods carry real rules, such as keeping one CAD symbol per cutting-length product and clearing the position value of detached products, the names should say what the variables hold. Behaviour must stay exactly as it is.

The removal routine collects the selected nodes, opens one action-stack transaction, and tracks two sets of products. The first set marks cutting-length products whose "cadsymbol" appearances were already handled, so a product reached through several selected nodes is processed once. The second set holds every product tagged on a removed node. Afterwards it is scanned, and any product with no scene-node appearance that still has a parent loses its position value. Today these sets are called hashSet1 and hashSet2, which hides the difference between them. I will rename them reloadedProducts and removedProducts. I checked each use of the old names: Contains and Add on the first, Add and the final foreach on the second. The new names match those roles.

The same routine has two unrelated booleans, both named flag. In the appearance loop it records whether the first cadsymbol appearance has already been kept and reloaded, so it becomes symbolKept. In the cleanup loop it starts true and turns false once an attached appearance is found, so it becomes isDetached. The step back after RemoveAt stays as it is, since this is a rename only.

The group-matching check holds the catalog number or name of the first group in str and records whether any group was seen in flag. I will call them firstName and groupFound. One edge case needs care. A group without a product gives a null name. Because the check compares against null to detect "first", a later group with a non-null name can still get assigned when the first name was null. Renaming leaves that comparison as it is, so the behaviour is unchanged, and I will not touch that logic here. In OnEditBlock, array becomes groupNodes. In the position-duplicate handler, nodes1 becomes appearanceNodes, because it is filled by AddSceneNodeAppearances and then passed to CheckForPositionDuplicates.

I thought about going further, for example extracting the cadsymbol loop into a helper or replacing the hash sets with a different structure. That would mix a behaviour-risky refactor into what should be a pure readability pass, so I will only rename. The same naming cleanup also applies to sibling classes in this namespace: selectedTextNodes, lPu, oldNode and newNode, old and _new, and observer2. There the old names were actively misleading, for example a variable called oldNode that holds the newly edited node. Those are separate edits, and I will keep them consistent in style with this one.

Nothing outside the method bodies changes. All renamed identifiers are locals, so no callers, overrides, or bindings depend on them. OnEditBlock is protected virtual, but only its local is renamed, so its signature and overrides are unaffected. The existing comments already describe intent, and they still read correctly with the new names.

For tests, the value is in pinning current behaviour so the rename is shown to be neutral. Removing two nodes of the same cutting-length product should reload exactly one cadsymbol appearance and drop the later ones. A product still attached elsewhere should keep its position value, while a fully detached one should lose it. The group check should return false when no group is selected and false when group names differ. A compile plus these checks is enough.